ProGrids' snap-unit conversion gives the wrong value for yards: SnapUnitValue(SnapUnit.Yard) returns 1.09361, which is the number of yards in a metre rather than metres per yard. Grid snapping in yards is therefore off by a sizeable factor. Yard should yield 0.9144 metres, like Foot yields 0.3048.

In pg_Enum.SnapUnitValue the Foot case returns how many metres one foot spans: Foot returns .3048, which is correct. Yard returns 1.09361, the reciprocal of what is wanted, because whoever wrote it took the metre-to-yard factor instead of yard-to-metre. The fix is to return .9144 there so the yard case matches the foot case's direction of conversion. I am not touching Parsec's 5f or other odd entries, since this task is only about yards.

The existing test in ProGridsJob already pins Foot at 0.3048f via SnapUnitValue, so I add a matching assertion that SnapUnit.Yard gives 0.9144f. That guards against the reciprocal slipping back in. Assert.Equal on floats compares exactly here, and since the method returns the literal .9144f, the comparison with 0.9144f should hold. Callers that relied on the old value probably deserve a quick look, but the conversion itself is the single source.